When an order draft is built with the schema check turned off, a delivery address that has no postal zone (or no attention mark or country code) makes saving the draft crash with a null reference. Such drafts should still save, with blank values for the missing fields, so that loosely formed but usable orders are not lost.

Right now the delivery fields are copied straight from the parsed order: DeliveryZip reads DeliveryAddress.PostalZone.Value and DeliveryAttention reads MarkAttention.Value with no null guard. From version 1.3 on, DeliveryCountry also reads Country.IdentificationCode.Value directly. With the schema check on, these elements are probably always present. With it off, a missing PostalZone leaves the property null and Save throws before anything reaches the database. The code already falls back to an empty string when Value is null, and ElectronicMail already has an explicit null check. So the natural fix is null-conditional access on the element itself, which lands in the same empty-string fallback. I prefer that to requiring the elements, since the comment there says the fields should not be hard-required. Separately, I will look at the failure cleanup. Before the head is removed it should drop any pending inserts from the change set, and it should reset DraftId to -1.

For the test, the customer check needs a database, so I will build an uninitialized OrderDraft by reflection. I will set _xmlOrder to an order whose PostalZone is removed, give it a fresh NaviDataContext, and set DraftId to -1. The test then asserts that Save gets as far as the SQL Server sink.